Berlin is now recorded as either BerlinOst_BLO or BerlinWest_BLW, but the co-payment logic still only handles a single Berlin value. Customers in either part of Berlin should get the Berlin co-payment info, computed for their actual recorded state.

In this switch over the customer's state, the Berlin branch matches only BT_ST_Bundesland.Berlin. It always passes that constant to BT_KrankenBasis.ZuzahlungImBundesland and wraps the result with BT_KrankenEfiFactory.ZahlungImBundeslandEfi. With Berlin split into BerlinOst_BLO and BerlinWest_BLW across the code, a person stored with either value no longer reaches this branch, so the co-payment field is never added. I'll let both values fall into the same case. Instead of hardcoding one of them, I'll pass _bundesland.Value, so ZuzahlungImBundesland sees the state that was actually recorded.

ZuzahlungImBundesland probably needs a look to confirm it handles both Berlin values the same way. The other files already switch Berlin checks to both halves, and the remaining uses of the old value still need a look. Tests should check that BerlinOst_BLO and BerlinWest_BLW each produce the co-payment info, and that other states behave as before.